In the countdown before a round starts, the local variables that hold each number graphic are named the opposite of what they hold. The variable called no1Inst holds the "3" prefab, and no3Inst holds the "1" prefab. A comment has to explain this mismatch. Please make the names match their contents so the countdown code reads correctly and nobody misreads it later. The visible countdown must stay exactly the same.

Right now the coroutine waits 0.5 seconds and then creates the no3 prefab into a variable called no1Inst. After a second it creates no2 into no2Inst, and after another second it creates no1 into no3Inst. Then it creates go. Each instance is placed at the same position and its x and y scale are doubled, with z set to 2. The comment above admits the names and prefabs don't line up. The behaviour is fine. The problem is only readability: anyone editing one step would easily change the wrong variable.

The fix I want is to rename the variables so each one matches the prefab it holds. The first step becomes no3Inst and the last becomes no1Inst. The other option would be to swap which prefab each variable instantiates. That would reverse the on-screen countdown to 1-2-3, which is wrong. So only the names move, and the order of Instantiate calls, the positions, scales and waits all stay as they are. Both renamed variables are declared inside this method. I should still search the rest of the method for any later use of no1Inst or no3Inst, for example a Destroy call, because those would need to follow the swap. I'll also shorten the comment, since the mismatch it describes goes away.

There isn't really behaviour to test. A manual check that the countdown still shows 3, 2, 1, go at the same timing is enough to confirm nothing shifted.